The STAAD round trip has several faults. On import, a CONSTANTS block that lists properties such as E, POISSON or DENSITY before its MATERIAL and BETA lines loses the later member materials and beta angles. Uniform member moments (UMOM) come in as concentrated moments. On export, a JOINT LOAD or MEMBER LOAD header is written before every single load line, and tiny float noise or odd number formats end up in files. A rectangular bar with no table entry comes back as a round bar. Imports and exports should keep all of this data and produce clean files.

The STAAD reader tracks a `mode` and resets it to empty on any line whose first token is not numeric. The only exceptions are "ALL" and, in constants mode "K", lines starting with MATERIAL or BETA. A constants line such as "E 2.05e8 ALL" or "POISSON 0.3 ALL" therefore drops the reader out of "K", and every MATERIAL or BETA line after it is ignored. I will test for constants first: in "K", a first token of MATERIAL, BETA, E, POISSON, DENSITY, ALPHA, DAMP, CDAMP or G keeps the mode. The non-material, non-beta ones are skipped with `continue`, and the other two assign `mat` or `beta` per member id as now. Only after that check does the generic reset run, so it can go back to the plain `!Num(0) && t[0] != "ALL"` test. Member-load reading currently maps UMOM onto the same concentrated 'C' entry as CMOM. A uniform moment is not a point moment, so importing it that way is wrong. For now I will read only CMOM and ignore UMOM rather than invent a distribution.

The PRIS, PIPE and TAPERED section strings are built by concatenating raw floats. I will pass them through `N`, which gives fixed invariant formatting. `N` itself will also treat anything under 5e-7 in magnitude as zero, which probably stops near-zero values from printing as "-0" or carrying noise into export files.

Export puts "JOINT LOAD\n" and "MEMBER LOAD\n" in front of every line, because the callbacks know nothing about case boundaries. The `Loads` walker also reports the case through a `blcNow` field read by a `Blc(v, k)` helper that ignores `k`, which is fragile. I will change `Loads` so that each joint and member callback gets the case number directly, and replace the per-case start callback with `endCase(c)`, called after that case's loads. The STAAD writer then collects joint lines and member lines into two lists. At the end of each case it writes the LOAD title, each header once followed by its lines, and clears the lists. An empty case gets only its LOAD line. The other writers (the node/member load writer, the LOADCASES writer and the SAP-style LoadPat writer) switch from `Blc(v, k)` to the passed `blc`, and their empty case callbacks take one argument. The field and the helper both go away.

In the STAAD material definition I will drop the "TYPE STEEL" and "STRENGTH FY" lines and keep E, POISSON and DENSITY. The reader's FY handling for the material block stays as it is. The import status message loses the file-name prefix and now reads "... joints, ... members and ... load cases are imported".

When no table section matches, the fallback in the section finder always produces a round bar "CY" sized by the first number in the name. I will collect all numbers instead. If the family is "R" and there are at least two numbers, it becomes a rectangular "R" with `dd` from the first and `bb` from the second. Otherwise it stays "CY", with 100 when the name has no number. I still need to check that `fam` is "R" for such names in every reader that reaches this path.

Tests should cover several cases. A STAAD file whose CONSTANTS block puts E and POISSON before MATERIAL and BETA must keep both assignments. A UMOM line must not produce a concentrated load. An export with two cases, each holding joint and member loads, must have exactly one JOINT LOAD and one MEMBER LOAD header per case under the right LOAD line. An empty case must not emit headers. Case numbers in the other formats must stay unchanged. A value of about 1e-8 must print as "0". An untabled "R" name with two numbers must become a rectangle.